The screen for lending (transferring) authorizations to other users has no automated coverage, so regressions in its main flow go unnoticed. We want a test that drives the form the way a user would. It should check that lending an authorization the target user already holds is refused with a visible error, that lending a new one is accepted, and that confirming saves a valid record.

The authorization tests so far probably exercise the logic rather than the form itself. Nothing clicks through FrmTransferirAutorizaciones. I'll write a UI-level test that shows the form, selects a row in dgvAutorizaciones by its bound item's nombre, sets cbxUsuario.SelectedValue, and presses btnAgregar. A small local lambda keeps the two selections readable. Going through the controls is the point, because the wiring between grid, combo and buttons is what can break.

The test should fix several outcomes. Picking "MODIFICAR PRECIOS" for user 2 must put "El usuario ya posee esta autorización." on ErrorProvider1 at btnAgregar. Picking "ELIMINAR PARAMETRO" must add exactly one row to dgvTraspasos, so the rejected pick added none. Confirming with the Mensajes helper answering Yes must dispose the form. Afterwards, exactly one usuario_autorizado row must exist for usuario_id 2, autorizado_id 1 and usuario_autoriza_id 1, with vencimiento after inicio. These assumptions depend on the seed data, which probably gives user 2 MODIFICAR PRECIOS and has ELIMINAR PARAMETRO at id 1. I need to check that. If the seed changes, the test breaks.